When a level is the first one played, its enemies are sized and placed using the previous board's dimensions, not its own cells, so they end up misplaced. They should be sized and positioned for the current level's board from the start. A test should cover this by playing the third level first.

In Play, the controller copies the level and calls DetachEnemies with CreateEnemyObj before it sets boardHeight and boardWidth from currentLevel. Enemy objects are therefore built against the board size left over from the previous level. On the very first play that is whatever default those fields hold. The fix is to assign the board dimensions first and detach the enemies afterwards. I am not rescaling enemies after the fact. Moving the assignment is simpler and keeps placement in one pass.

The existing test only checks sizes after playing levels in order, so it masks the bug. I'll fetch LevelOrder's non-public static instance through reflection and reverse its levels so the third level comes first. Then I'll assert the rendered board text begins with the expected rows, with enemies on the right cells. The list is restored in a finally block so other tests still see the normal order.